One entry in the list of component GUIDs, the one commented "State Machine View", has stray spaces inside the GUID string. As written it is not a valid GUID, so it probably never matches the real component identifier. The entry should hold the proper GUID so the State Machine View component is recognised like its neighbours.

The list pairs each GUID string with a comment naming the component. Every other entry has the standard braced 8-4-4-4-12 form. The "State Machine View" entry instead reads "{67D9FC2A-7BC0-4E87- 9156 -CFB0B5291986}", with a space on each side of the fourth group. Whatever consumes this list, whether a Guid parse or a string compare, will probably either fail on that entry or never match the actual component. The net effect is likely that State Machine View is left out of whatever set this list defines.

The fix is to delete the two spaces and keep the hex digits exactly as they are. I won't try to make the lookup tolerate whitespace, because the fault is in this one literal. I should check whether the list is parsed at startup and whether any other entry has similar formatting damage. A test should check that every entry in the list parses as a GUID and that the State Machine View GUID is found in the resulting set.